Each test class (trap tests, citizen tests, vehicle tests, and possibly others) carries its own private copy of the same setup code: boot on a fresh data folder, start a run and wait until play is under way, collect every event of a given type, and fire an event filled in on the spot. The copies differ only in what the run helper returns. When boot or start-up timing changes, every copy has to be found and kept in step, and a missed one fails in a confusing way. The suite should have one shared way to do these things, used by every test class.

In this trap test class, StartRun boots on a new data folder, calls PlayGame, waits until the core phase is InGame, steps two frames, and returns GameManager.Instance.PlayerVehicle as a GameObject. Hear<T> registers a listener that appends each GameEvent of type T to a list and returns that list. CitizenTests has the same two helpers plus a Send<T> that gets an event from EventManager, fills it, and triggers it. VehicleTests has the same pair again, except its StartRun returns the PlayerVehicleController cast from GameManager.Instance.VehicleController. These are three copies of one start-up sequence, and they already disagree about what they return.

The Game test helper class already owns Boot, NewDataFolder, Frames and RunUntil, so it is the natural home for these. I'll add StartRun, Hear and Send to it as public statics, next to Boot, and delete the private copies. I don't want a shared base class for the tests. Each test class is plain xUnit with static helpers, and a plain static utility keeps that. I could also keep the local copies and only have them call into Game, but that leaves the same duplication in place.

Because the copies differ, I have to pick one return type for the shared StartRun. I'll return PlayerVehicleController, because the vehicle tests need the controller, and the trap and citizen tests can take .gameObject from it. That depends on the controller's gameObject being the same object as GameManager.Instance.PlayerVehicle. That is probably true, since the player's vehicle controller sits on the player's car, but I should check it in GameManager before I trust it. If they differed, the trap tests would pass a different player object into the spike, flame and mine checks.

Moving the helpers means Game's file needs using directives for System.Collections.Generic (for List) and Common, where I expect GameEvent and EventManager to live. I'll write the phase check as Common.GamePhaseType.InGame, to match how Boot already refers to Lobby. Send takes an Action<T>, and the System import is already there. In this file, every StartRun() becomes Game.StartRun().gameObject and every Hear<...>() becomes Game.Hear<...>(). The Spawn, SpawnPolice and TrapDamageOn helpers stay as they are, because they are specific to traps. The explosive-building test builds its own listener lists with EventManager.Instance.AddListener. I'll leave those alone, because they project fields such as Damage rather than keeping whole events. Other test files in the project may have the same copies. I'll search for private StartRun and Hear definitions and convert them too.

Behaviour should not change. Each test still boots on a new data folder, so events collected by the Hear lists can't leak between tests, as long as each boot sets up its own EventManager. I should check that assumption now that the helper is shared. Frames(2) after reaching InGame is kept exactly, so timing-sensitive assertions such as the once-per-second spike and the 3-second compressor interval see the same frames as before.

Verification is the existing suite. Every trap, citizen and vehicle test should pass unchanged under the shared helpers. The tests most worth watching are the ones that compare the player object against things the traps hit, because they show whether the controller's gameObject really is the player vehicle. The vehicle tests check that the cast to PlayerVehicleController still holds. No new test is needed, since the helpers are exercised by every test that calls them.